When an item is opened from a workbin, the check for whether the email was created by a resend or an inline-forward action reads its markers through a general dictionary lookup and a cast. This should keep working as the shared dictionary helpers change. The flags must still be set only when the stored marker equals the item's own id.

Right now the workbin view reads "IW_EmailCreatedFromResendAction" and "IW_EmailCreatedFromInLineForwardAction" from `wbInteraction.RawContent` by calling `GetValue(key, null)` and casting the result with `as string`. That call goes through a generic extension helper that takes a null default. I'm adding a typed `GetValue<TKey, TValue>` extension for `IDictionary` next to the existing table-based one. A call that passes a bare null default may then bind differently or become ambiguous, depending on what `RawContent` implements. That still needs checking.

Instead of casting, I'll have the collection read the value as a string itself with `GetAsString`. This states the intent and keeps the call out of overload resolution. The `ContainsKey` guard and the empty/null and id-equality checks stay as they are. How `GetAsString` treats a value that isn't a string probably differs from `as string`, which gives null, so that needs a look.

A test should cover three cases for each marker:
- A marker that equals the id adds the parameter.
- A marker that differs from the id adds nothing.
- A missing or empty marker adds nothing.